UI tests need to click a cell in an FpSpread grid the way a user's mouse does, so that a check box cell actually toggles. Today the test helpers can only click menu items, which leaves grid check box behaviour without test coverage.

The test helper class already offers a click on a menu item that runs PerformClick and then Pump, and a depth-first Find<T> over a control tree. Nothing lets a test act on a grid cell. The FpSpread here appears to host a DataGridView underneath, so I can use Find<DataGridView> on the grid and take the first match. That probably holds only if the spread wraps exactly one view, which is worth confirming. Setting the cell value directly would skip the toggle logic that runs on a real click. DataGridView exposes no public way to raise a cell click, so I reach the protected OnCellClick by reflection with a DataGridViewCellEventArgs. Its argument order is column first and then row, which is easy to swap by mistake.

Afterwards I pump messages so any handlers settle. A test should click an unchecked check box cell once and see its value change, then click again and see it change back. Clicking a cell that is not a check box should leave its value unchanged.